The UI test helpers are copied in several places. Clicking an explorer-bar item is written separately in StartTests, in the MainWindow module and in the report job, and the same goes for waiting on the message loop and for logging in. I want one shared copy that every test calls, so the copies stop drifting apart.

Right now ConfirmFromMobileTests calls MainWindow.ClickExplorerItem. That helper opens the group when the item's button is missing, clicks the button and pumps messages. StartTests carries a private copy of the same routine. ReportJob has its own variant that returns False when the item is absent. WaitFor lives in MainWindow too. I am taking ClickExplorerItem, WaitFor and FindButton out of MainWindow and putting them somewhere shared, and MainWindow.Open now logs in through LogIn. I still need to confirm where the shared version ends up and that it is imported project-wide, so the calls can stay unqualified.

In this test only the qualifier changes, and the call becomes plain ClickExplorerItem. The other callers have to be updated the same way: WebServiceSyncTests for ClickExplorerItem and WaitFor, HandheldSyncTests for WaitFor, and HandheldSyncTests also for FreePort, which now comes from StandIns. I need to check whether the shared ClickExplorerItem keeps ReportJob's False-on-missing behaviour, because this test ignores the return value. The test should still check that a frmDataManipulation child opens.